On Linux under Mono, the launcher cannot find OATS.NET processes. It cannot tell that OATS.NET is already running, and anything that looks processes up by program name, such as "OATS", finds nothing. Mono names every managed program's process after the runtime rather than after the program. Looking up OATS processes by name should give the same result on Mono as on Windows, and should count only programs from the launcher's own folder.

Separately, the launcher keeps its process IDs under a registry company key with the wrong name. That key should be "Cyrirel Securities".

Today getProcessList calls Process.GetProcessesByName for each wanted name. The registry helpers key the stored process ID by a process name, and frmLoading passes in previousProcess.ProcessName. On Windows that is the program's file name without ".exe". Under Mono every managed program shows up as the runtime (mono-sgen), so GetProcessesByName("OATS") returns nothing. The "already running" check never fires, and a test that waits for OATS after an update cannot find it to kill it. The registry paths also all use "Software\BrateTo" and need to become "Software\Cyrirel Securities". That applies to createRegistryKey (both the open and the create of the company key and of OATS.NET), the writable open in the setter, and the read-only open in getProcessIDFromRegistry, so that all of them stay consistent.

I want one place that answers "what program is this process running", and I want every name-based check to go through it. I'll add a helper that takes a Process. When Type.GetType("Mono.Runtime") is present, it reads /proc/<id>/cmdline and splits on NUL. It skips the runtime itself and takes the first remaining argument that doesn't start with "-", so runtime options like --debug are passed over. If that argument ends in ".exe", I only accept it after checking /proc/<id>/maps. The maps file must contain the path formed by combining Application.StartupPath with that file name. This check stops the helper from claiming a same-named exe from another folder. It also guards against a relative argument on the command line that doesn't actually match this folder's file. In every other case the helper falls back to p.ProcessName, which keeps Windows unchanged. A process that has exited, or whose /proc entries can't be read, throws; I catch that and return "", which matches nothing.

I considered calling GetProcessesByName("mono-sgen") and filtering the result, but that ties the code to one runtime binary name. Reading MainModule would only name the runtime too. Enumerating GetProcesses and filtering with the helper works the same way on both platforms. I'll compare names case-insensitively with String.Compare.

A few edge cases. If no argument qualifies, Path.GetFileName returns Nothing, so I check for Nothing before calling EndsWith. frmLoading also has to ask the helper for the name it looks up in the registry, because otherwise the stored ID would be keyed under "mono-sgen". Whoever writes the ID probably needs the same treatment; I still need to check where setProcessIDInRegistry is called.

A test should pin down that after the launcher starts OATS.exe under Mono, getProcessList({"OATS"}) returns that process. It should also check that a launcher opened while OATS.NET is running detects the registry match.